When the host gives part of an inventory stack to the partner, the count chosen in the count window is not honoured. Giving two sticks from a stack of five should hand the partner a stick x2 stack and leave the host with stick x3.

The gift flow probably opens the count window on the whole stack when the host picks "Give to Joiny" on a stacked item. After that, the amount the host types and confirms with btn_ok seems to be ignored, and the gift goes ahead using the full stack size. The fix is to read the confirmed count from the count window and send that number in the gift. The host's stack should be reduced by exactly that amount instead of being removed whole. Only the chosen amount should be taken. I still need to check how the window reports the count back, and that a count equal to the full stack still moves everything.

The partner's arrival message should show the real count, as in "Hosty gave us stick x2.", so the message text has to change as well. The test gives two of five sticks. It then checks that the message, the partner's [stick x2] entry and the host's remaining [stick x3] are all correct.